The board tests check that writing a post with attachments stores the post and its files. They never check that editing that post works. Modifying a post should update its subject in the database and replace its attachment, so that the new file is saved to the board's folder and the old one is gone from it. This path is used by members and can regress unnoticed, so it needs the same test coverage that writing has.

The existing write test creates a board and logs in a member. It posts "첨부 글" with a file (doc.bin, judging by what the folder should no longer hold) and checks the list page and the alert mail. Then it checks that a guest post with a blank subject is not stored. Nothing covers the MODIFY mode of Board.aspx. I extend this test rather than writing a new one, because it already has the board, the member session, the upload folder and the stored post. A separate test would have to rebuild all of that. The test name changes to say it covers both write and modify.

After the list check, I look up the post's idx with Posts.Idx. The member GETs the MODIFY page with that idxno, then posts a new subject, content, email and empty file descriptions through WBImgSave, uploading new.bin. The assertions pin down four things. The subject in NB_BoardData for that idx is "고친 첨부 글". The file_name in NB_FileData for fidx_no 0 is "new", the name stored without its extension. new.bin exists in the folder. doc.bin no longer exists, so the replacement removes the old file. I probably need to confirm that the existing slot is what the upload replaces, and that the descriptions go in as two empty values, matching what the modify form expects. The blank-subject guest check keeps its place at the end, so its count of 1 still holds after the edit.